The backup job wizard hides failures and records wrong details. If tenant verification or adding an account fails, the user gets no reason, and the account can still be listed and selected. Errors during the step transitions vanish, and a failed load can leave the loading window open. On the final step a job is saved and registered even while a validation rule fails. The saved draft also stores the start date as its backup source, and the selected-items total can be stale. The wizard should refuse bad input, say why, and save accurate job details.

NextStep is async void, and its only catch is empty. Any exception in a step transition is lost, and the wizard just stays where it is. That includes failures from CreateJob and from the SharePoint and Microsoft 365 initialization that runs under a LoadingWindow. The window is closed only after the awaited Task.Run returns normally, so a throw skips loading.Close() and leaves the window up. I will wrap the await in try/finally so the window always closes. The catch will show the exception instead of discarding it. The wizard still stays on its current step, so the doc comment needs to reflect that.

This only helps if errors actually reach NextStep. In the options step view model, CreateJob and the scheduling code end in empty catches, so those need to rethrow. The "Backup will run immediately." message is shown before the task is even fetched and run, so it belongs after task.Run(). I also noticed two smaller faults there. The IsAllDay setter writes "all" into ActiveDays even when the flag is cleared, so it should write "all" only when the flag is true. The mailbox mapping is written when OneDrive is off, but the OneDrive selective file also holds selective site items, so that write should also require SharePoint to be off.

At step 5 the job is created no matter what ValidationMessage says. I could push the check into CreateJob. However, the review step is where the message is displayed, so returning early from NextStep is simpler: raise a change notice for ValidationMessage so the review shows it, and skip triger() and CreateJob entirely. Then nothing is written to disk or to the scheduler while a rule fails.

The account handling has a binding bug and a silent failure. ReadAccount assigns a new ObservableCollection to Accounts without raising a notice, so views stay bound to the old collection. I will raise OnPropertyChanged(nameof(Accounts)) right after the assignment. verification() only shows a box when no token comes back. I will set IsConnectionVerified from whether the token is non-empty, which I expect the view probably binds to. Still, I should check what else reads that property. In the add-account path, a failed domain lookup currently still adds whatever Domain returned, selects it and closes the popup. I would rather show the lookup error and return, so the popup stays open with nothing saved. The outer branch also needs an else that shows ex, because right now that failure says nothing. My guess is that ex is the string filled in by the ref calls, but I need to confirm its type, since MessageBox.Show requires a string.

In the job draft, BackupSource is filled from BackupOptions.StartDate.ToString().Split(' ')[0], which is a culture-dependent date and not a source at all. SelectedBackupSource is what the very next line already uses to pick SourceType, so I will store it directly. In the Selective branch, SelectedUsersOrSites is set only inside the block that runs when a site list exists. Otherwise the previous total is kept, so I will move that assignment out of the inner block. Then it is always set from selectedUserCount plus the mailbox and OneDrive counts.

For tests, the existing wizard test should assert that clearing IsAllDay does not leave ActiveDays at "all". I would also like coverage for three more things: that a draft's BackupSource equals the chosen source and not a date, that the selective total is updated when no site list exists, and that step 5 with a pending ValidationMessage creates no job. The message-box paths are harder to test and will probably need a manual check.